The timer's day/hour/minute/second display is checked in two places: a display-only test with a large value and a countdown test that only covers minutes. I want one timer test that covers the full split and a complete countdown. The input-check test should be tagged as Job25 work so it groups with related tests.

Right now MoreRuleTests has TimerClockSplitsSecondsIntoDaysHoursMinutesSeconds. It starts a timer at 90062 and expects "1:01:01:01", because the first tick takes one off. Separately, the countdown test in MoreJobTests starts at 62, so it never touches the day or hour fields. I'm moving the 90062 case into the countdown test and deleting the standalone one. After `wait 1` the label should read "1:01:01:00". Then it waits out the remaining 90061 seconds, and the label should end at "0:00:00:00" with the finish callback called exactly once.

At the default frame time of 1/30, waiting that long would step through a huge number of frames. So I'm setting EngineHost.FrameTime to 1 for that wait and restoring 1f / 30f in a finally block, so a failure can't leak into other tests. I'm also renaming InputChecksAsTheirCommentsSay to Job25_InputChecksAsTheirCommentsSay so its name matches the other Job25_ tests.